Saving edited XML in the UI view editor deletes the existing view even when the XML does not produce a new view. The class can end up with no view at all. If no new view results, the current view should be left untouched.

Today the save handler loads the editor text through XmlUILoader.LoadUIDef and casts the result to UIView. It then calls MarkForDelete on XMLEditorControl.CurrentUIView, and only after that checks whether newUiView is null and returns. So when the loader gives back nothing, the old view is already marked for deletion and nothing replaces it. The fix is to move the null check ahead of MarkForDelete. The delete still has to happen before the new view is added to DMClass.UIViews, because, as the comment says, the loader would otherwise update the existing view instead of creating a new one.

The order of delete, add and select stays the same for a valid load. A test should load XML that produces no UIView and check that CurrentUIView is not marked for deletion and that DMClass.UIViews is unchanged. A second test should check that valid XML still replaces the old view and selects the new one.